The logic library does not build. The answer, chapter, survey-file and help-link properties refer to flag enums and members under names that differ from the ones declared. The names on both sides should agree so the project compiles, without changing any bit value, because these values are stored.

The enums are declared as eAnswerFlags, eChapterLogicFlags, eChapterRenderFlags, eExecuteFlags and eHelpLinkOptions. The property accessors cast through AnswerFlagBits, eMaskChapterLogic, eMaskChapterRender, eFileExecuteFlags and eHelpOptionFlags instead. Several members they use also do not match the declarations. The execute enum declares OneRun, but callers use SingleRun. The help enum declares Show, but callers use ShowHelpLink. AnswerIsGood, NotSelectible, HideText, BackupOnReview and the report-flag references probably have the same problem.

I will rename the enum types to the names the accessors already use, because those appear at many call sites. For members, I will go the other way and change each caller to the declared member name, so no enum value is touched. eFileExecuteFlags stays without [Flags], as it is now. The navigation-flag and report-flag references need the same kind of fix. Any other code still using the old type names needs a look. A test should check that each property sets and clears only its own bit, and that a new survey's execute flags default to OneRun plus AutoConduct.